When the tips manager is built with ENABLE_LOG, its consistency checks for the tips data (intersecting MDA entries, duplicate tip ids, tips that refer to an undefined MDA) do not reliably reach Unity's error log. The bare `Debug` name in that block can resolve to the wrong logger or be ambiguous. These three checks should always report through Unity's logger, so authoring mistakes in the tips data show up as errors during development.

The validation block in BrideRiaTipsManager is compiled only when ENABLE_LOG is defined. It compares every pair of MDA entries that share a pack and overlap in both diff and action. It also looks for repeated tip ids and for conditions naming an MDA key that does not exist. Each problem is reported with an unqualified `Debug.LogError`. If the file also sees another `Debug` type, for example from System.Diagnostics or a type of the project's own, that name is ambiguous or binds to the wrong class. Because the block is skipped when ENABLE_LOG is off, ordinary builds never show the problem.

I will write `UnityEngine.Debug.LogError` at the three call sites. A `using Debug = UnityEngine.Debug` alias at the top would also work, but it changes name lookup for the whole file, and writing the full name at the call sites leaves the rest of the file's usings as they are. Other bare `Debug` uses elsewhere in this file, and in other ENABLE_LOG blocks, still need a look. A test should build with ENABLE_LOG, feed in duplicate tip ids and an undefined MDA key, and check that Unity's error log receives the matching messages.